The Transform getter actions, GetGameObjectPosition and GetGameObjectRotation, copy a value into a local variable and return it on the next line. This adds noise across the BluePrint action code. The wanted outcome is that these helpers return the value directly, with unchanged results, so the actions stay short and uniform.

Right now GetGameObjectPosition reads go.transform.position into a local named position and returns it. GetGameObjectRotation does the same with go.transform.eulerAngles through a local named rotation. The locals serve no purpose: neither is inspected, changed or reused. I want to return the property reads directly. Vector3 is a value type, so returning the expression yields the same copy the local held, and behaviour does not change, null go included: it still throws where it threw before. The same temp-then-return pattern appears in the instance-ID getter, the Acos angle helper and the point-to-line projection, so I'm tidying those at the same time for consistency. There I keep the existing guards, such as the null check and the Clamp, exactly as they are.

Since nothing changes in behaviour, the tests only need to confirm that position and euler angles still match the transform's values.